The analytics appender can't be pointed anywhere but the hard-coded collect address, so there is no way to send hits to a test listener or another endpoint from log4net configuration. It also reads only lowercase category, action, label and cameraModel properties. The GUI library's events use _category, _action, _label and _dn or version, so they arrive with empty fields. On Mono, a host name that does not resolve escapes the constructor instead of classifying the network as "unknown". I want the address settable as requestUriString in the appender's config, the GUI library's event shapes picked up, and unresolvable hosts handled.

Right now the appender keeps the collect address in a private readonly string, requestUriString, fixed to the Google Analytics collect endpoint, and passes it straight to WebRequest.Create when it posts. log4net's XmlConfigurator sets appender options through public writable properties whose names match the config elements, so a readonly private field can't be configured. The fix I want is a public auto-property called RequestUriString that defaults to the same address. With that, an element like requestUriString in the appender's config can override it, and the post uses the property. Existing configurations that never mention it behave as before.

Append reads its fields by reflection: GetProperty("category"), "action", "label" and "cameraModel" on the message object's type. The GUI library logs anonymous objects with _category, _action, _label and either _dn or version for the camera model, so every lookup returns null and those fields stay empty. I could ask the library to rename its properties, but its events are already shaped that way and the appender is the shared piece. So I'll fall back with the null-coalescing operator: the original name first, then the underscored one, and for the camera model _dn and then version. The precedence stays deterministic if an object carries both. One existing edge remains: a property that exists but holds null still throws from ToString. The comment there already says so, and this work doesn't touch it.

In the constructor, the ping classification catches only PingException and sets "unknown". The doc comment doesn't yet note that, on .NET, a name that doesn't resolve comes wrapped in a PingException. Mono probably lets the SocketException through bare, which would break construction and with it the whole log4net configuration. I'll add a second catch for System.Net.Sockets.SocketException that also yields "unknown". I'll also update the summary so it names unresolvable hosts next to PingException. A failed ping still gives "external", and the call can still block construction for up to a second.

Nothing else in this class needs to change. The example program should probably log events shaped the way the GUI library logs them, and its App.config can leave requestUriString unset so the default applies. I'll keep the XML comment on the property pointing at the config element name, since users must type it exactly.

A test should configure the appender from XML the way a program would, with requestUriString aimed at an HttpListener on 127.0.0.1 on a free port. It then logs to the "Analytics" logger and checks the posted body. For an underscored object with _dn, the body should contain ec, ea and el with the right values and end with cd1 set to the model. For the plain-named object with version, it should do the same, which also checks that a label containing an ampersand is percent-encoded. A plain string message should post only the base hit, with no ec or ea. Because the post happens on a pool thread, the test has to wait on the listener with a timeout rather than assume the hit arrives synchronously.